The job test classes each carry their own copies of the same plumbing. Every fixture reads the admin user out of Sys_User by hand to log in. Several classes define private reflection helpers for calling a form's private methods, setting its private fields and pressing a toolbar button. The rights setup repeats the same Sys_Module/Sys_GrantTo inserts. This test class in particular still has inline reflection and its own Call helper. I want these shared steps defined once, where all job tests can use them, so the tests read as user actions and stay consistent when the plumbing changes.

Right now the constructor of QueryReportJobTests opens a connection with Db(), reads Sys_User for 'admin' through db.Read, and pulls the row out with FindBysUserId to set BizVar.CurrentUserInfo. CheckAcceptJobTests and OrgaJobTests do exactly the same. This class also has a private Call helper that invokes a non-public instance method by reflection. In a few places it reaches into the form directly. It uses GetField("wheresql") with SetValue to hand the project over the way toolRefresh_Click does, and GetMethod("toolBar_ItemClicked") with a synthetic ToolStripItemClickedEventArgs to print. OrgaJobTests has its own private Press and Pick doing the same toolbar and combo work.

The real need is duplication. Each class grew its own copy of what is shared test infrastructure, and the copies are already drifting. OrgaJobTests wraps the toolbar press in a method, while here it is written inline. That is why this file needs System.Reflection and Common.DataStructure at all.

The shared static Ui class already holds Get, Click and Type, so it is the natural home. I'll add several helpers there. User(userId) returns the Sys_UserRow. Call(form, method, args) moves over unchanged. Press(form, buttonText) goes through Call on toolBar_ItemClicked, and Pick moves from OrgaJobTests. Grant(id, form, button) inserts the module and grant pair for admin. This file only uses User, Call and Press directly. It also uses a field setter, Set(form, "wheresql", value), which I expect to live in Ui beside Get. Ui's Get already shows the usual shape: GetField with NonPublic|Instance, then GetValue. Whether Set already exists there still needs a look before I rely on it. I prefer these small named helpers over a base test class. Ui is used through a static import, and a base class would tangle with each class's IDisposable cleanup.

With those in Ui, this file drops its Call definition and both usings. The three fixtures call User("admin"). The two wheresql assignments become Set calls, and the print step becomes Printed(() => Press(form, "打印")). CheckAcceptJobTests and OrgaJobTests lose their inline copies in the same way, including the Grant loops and, in CheckAcceptJobTests, the one-off Db()/DataRowRead blocks. Those use a Row helper that I need to confirm exists or add. Ui must now reference Business and Common.DataStructure so that the Sys_User type resolves.

There are a few edge cases. User builds the SQL by string concatenation. That is the same as before for the fixed 'admin' value, but it means the helper assumes well-behaved ids. Press must build the same event args as the old inline code, a ToolStripButton whose text is the label, because the form dispatches on the clicked item's text. Call keeps its signature, so the existing FillGrid and other call sites here stay unchanged. Grant in CheckAcceptJobTests used to run two separate Exec calls, and now runs one Exec with both statements, as OrgaJobTests already did. The effect is the same as long as Exec runs each statement.

No new behaviour is being tested, so the existing tests are the check. The 拆迁验收项目结果 print sheet must still contain t19项目一. The project-info grid loaded after setting wheresql to "919501" must still show a single project node. The query report grid must still show t19项目一 after FillGrid. If all three job classes pass unchanged, the extraction is faithful.